The TeamDuplicateData helper that checks whether a room id is in the current room list is named IsRoomExit. It reads as if it concerns leaving a room, which misleads callers. Rename it so the name says it checks for existence, and keep its behaviour unchanged.

TeamDuplicateData.IsRoomExit(int id) checks whether mRoomList contains the given id. The name is a typo for "exist". Anyone reading a call site could take it for a query about a player leaving a room, so the fix is a plain rename to IsRoomExist. I'm not adding an alias or an obsolete wrapper. It is a static helper inside this project, so renaming it outright is cleaner than keeping the bad name around.

The method body stays as it is. After the rename, every caller has to be updated or the build breaks. That includes the TeamDuplicateTests case that runs after room creation, plus other call sites across the project that I still need to track down. The test should keep its current expectations under the new name: IsRoomExist(3) is true once the room list is populated, and IsRoomExist(9) is false. That confirms the rename didn't alter the lookup.